The test suites each rebuild "a fresh start of the program" their own way, and they have drifted apart. The study tests' restart invokes the static constructors directly, which does nothing once a type is initialized, and never reinstalls the scenes, so a "restart" there keeps the old in-memory state and proves little. Asking the backend what it holds for the logged-in user is also written twice, differently. I want every test that simulates starting the program again to get the same genuinely fresh engine and app state, and one shared way to query the backend.

Today the AppTest constructor does the real reset inline. It calls Engine.Reset, reruns every type initializer in the app assembly through Rerun (a DynamicMethod, because ConstructorInfo.Invoke no longer runs a cctor once the type is initialized), then sets up a temp DataPath and OnLog, and finally calls Scenes.Install. LoginTests.Restart copies that sequence. StudyTests.Restart copies it wrongly: it calls t.TypeInitializer.Invoke, so Global, AppData and the rest are probably not reset at all, and it skips Scenes.Install. Its restart-and-log-in tests may be passing on leftover state rather than on what was saved to the data folder.

I'll pull Engine.Reset, the type-initializer loop and Scenes.Install into one protected static FreshStart on AppTest. The constructor calls it, and so do both Restart helpers. With every caller going through FreshStart, Rerun can become private so nobody reaches for the broken Invoke path again. One ordering point: in the constructor Scenes.Install will now run before DataPath and OnLog are set, not after. That needs a look to confirm Scenes.Install doesn't read either of them. DataPath has to stay outside FreshStart, because a restart has to keep the same data folder.

I'll also move StudyTests' private Ask into AppTest as a protected static. ScreenTests.ServerBookId then becomes a one-line call with "act", "login" on userinfo.php. Its form fields will be sent in a different order, which a PHP form post should not care about. Ask assumes a logged-in Global.User and takes its extra parameters as name/value pairs, so an odd count would throw. After this, the study restart tests should fail if saved progress is not actually reloaded from disk and the server.